The first parameter of ExecuteFile is named `mysql`, though it actually carries the MySQL password. Callers and readers can mistake it for a path or a connection string. It should be renamed so the signature says plainly that it is the password, with no change in behaviour.

ExecuteFile takes `mysql`, `mysql_exe` and `mysql_user`. `mysql` is only used in the `-p` argument passed through Quote. Next to `mysql_exe`, a bare `mysql` reads like the client or a database name, and this matters because the display string carefully masks the password as `-p***`. I am renaming the parameter to `mysql_pw`, which matches the `mysql_` prefix of its siblings, and updating its single use in args. The argument string, the quoting and the masked cmd text all stay as they are. Positional callers need no edits.

Any caller that passes the argument by name, as `mysql:`, would break. I still need to search the solution for that. A test could check that the password is passed to the mysql client through `-p` and that cmd still shows `-p***` and not the value.